When the settle-cave window is already open and ShowSuccess or ShowFail is called, nothing visible changes. The new rewards or the failure effect only appear the next time the panel is shown. The open panel should update right away, so results are not missed or shown stale.

Right now ShowSuccess sets _isSuccess, calls _SetTestData, stores rewardItems in _rewardsData, clears _useItemRewards and logs. If _hudComp exists it only logs "ShowSuccess:" and never passes the data on. ShowFail just logs and sets _isSuccess to false. Both rely on a later _ShowPanel to read the cached state. So when the HUD is already built, the result sits unused until the panel is reopened. The comments even say this.

I'll keep the caching as it is, because _ShowPanel probably still reads _isSuccess and _rewardsData when the panel is built later. When _hudComp is non-null, I'll also forward the result straight to it: ShowSuccess(rewardItems) or ShowFail(). I'd rather do that than rebuild the whole panel through _ShowPanel, since the HUD can update in place. I still need to confirm that the HUD's ShowSuccess and ShowFail exist and handle repeat calls. If _hudComp is null, behaviour stays the same. A test should check that an open panel reflects each call immediately, and that a later _ShowPanel shows the last result.